Two problems with the output. With PDF/A switched on, the files claim PDF/A conformance level A, but the pages carry no tagged structure. Validators therefore reject them, and archives that require PDF/A will not accept them. They should honestly declare PDF/A-1b. Separately, the background settings do not behave as configured. A background quality of 100 is quietly capped below 100, so lossless backgrounds are impossible. The posterize setting barely shows in the result, because later resizing and blurring smear its colour steps. Each setting should visibly reach the background image.

Today the document is built in one method, where `doc.SetPdfA()` is called when `CreatePdfA` is set, and PDFsharp then writes the XMP metadata and the sRGB output intent. It also records conformance A in `pdfaid:conformance`. Level A requires a tagged logical structure, and these pages are only images with a mask, so the claim is false. What the files can honestly meet is B. PDF/A-1 is based on PDF 1.4, so when PDF/A is requested I also set `doc.Version = 14`, which keeps the header consistent with the declared part.

I cannot find a PDFsharp setting for the conformance letter, so I rewrite it after saving. The document goes into a `MemoryStream`. I decode the bytes as Latin-1 (code page 28591), which maps every byte value one-to-one and so round-trips binary streams unchanged. I replace the conformance A element with the B element, re-encode, and write the result. Both strings have the same length, so the xref offsets stay valid and no reparse is needed. This only works if the XMP packet is written uncompressed, which I expect for metadata but still need to confirm. If the string is not found, the replace does nothing and the file is written as before. The cost is one extra in-memory copy of the document, which is acceptable for these sizes.

Both write paths must use this. The single-page path currently calls `doc.Save(output, false)` on a stream it does not own. The multi-page path calls `doc.Save(output)` with a file path. I route both through one save routine that takes the PDF/A flag. The multi-page path opens the file itself with `File.Create` inside a using block. The non-PDF/A branch keeps saving without closing the caller's stream.

On the background, the quality clamp is `Math.Min(99, ...)`, so 100 can never be reached. I raise the upper bound to 100. The order of the processing steps also defeats posterization. Posterize runs before the resize, and then resize and the chroma-subsampling blur on the Cb/Cr channels create new intermediate colours, so the reduced palette largely disappears. I move posterization to the end, just before the optional quantize, so its levels are what actually gets encoded. I also move the downscale ahead of saturation, blur, sharpen and unsharp mask. That way those filters act at the resolution that is stored, and resampling does not soften the sharpening afterwards. Baked text still keeps full resolution, because the scale stays 1 when `baked` is set.

In `AddPage`, the bitmap returned by `RenderLayers` has no resolution of its own. `ReadBgr` and `ConvertTo1bpp` probably consult it, so I set it to the source's `dpiX`/`dpiY`. That keeps the traced or mask data consistent with the page geometry.

The tests should pin down several things. Running the command line with `--quality 100` and different `--posterize` levels should give backgrounds whose colour counts differ as the levels demand. Auto mode should apply each detected profile's downscale, for example a 600-pixel page stored 120 wide at downscale 5. Page sizes should follow from 150 dpi inputs. A PDF/A output should contain conformance B, no longer contain A, open cleanly in PdfReader, and start with a 1.4 header.